Several test files carry explicit casts that the compiler doesn't need, such as a cast to XmlSyndicationContent on a CreateXmlContent result, a cast to object on arguments, and a Func cast in a ternary. They add noise and trigger redundant-cast warnings. The tests should read cleanly with the same behaviour.

In the account test, the call to ProcessVersion wraps SyndicationContent.CreateXmlContent(account) in a cast to XmlSyndicationContent. That cast is probably redundant: CreateXmlContent likely already returns XmlSyndicationContent, and ProcessVersion presumably takes that type. I should confirm the return type and the parameter type before dropping it. If it returned plain SyndicationContent, removing the cast would either fail to compile or pick a different overload. The same cleanup applies in the other test files: the cast to object on arguments to LoadMenu and the JsonWsHandler constructor, and the Func<string, bool> cast on the last branch of the conditional chain.

For the object casts, I need to check that no overload takes int or the concrete service type, because such an overload would silently change which method is called. For the conditional, I need to check that the target type still gives the method groups a common type. Nothing about the test logic changes. The existing assertions, such as the expected city "Kraków" in the account test, stay as they are, and a clean build plus a passing run is enough to show the change is right.